The map editor handles failures in two places with duplicated code. Creating a new map and loading a map file each use their own try/catch. On failure, each falls back to an empty map and shows an error box, and only the message differs. Both paths should keep behaving the same: on success show the map, on any failure or exception show an empty map and the right message. They should stay consistent without being maintained twice.

Right now the new-map routine creates the map directory, writes "newMap" and reads it back, all inside a try/catch that sets a bool. It then calls ShowMap, or ShowEmptyMap plus an FwMessageBox with the "newMapCreationFailed" text. The load routine repeats the same shape around ReadMapFromFile(filename), and its message uses the "Load" locale key. I'll pull the shared part into a private helper, ShowMapOrFail. It takes a Func<bool> for the attempt and the locale id for the failure text. The new-map caller passes a delegate that does the directory creation plus the write-and-read, so an exception from CreateDirectory is still caught as before. The load caller passes a one-line delegate. I prefer a delegate over passing the bool result in, because the try/catch has to wrap the attempt itself. Otherwise every caller would need its own exception handling again.

Behaviour should not change. The short-circuit && still skips the read if the write fails. Both the false return and the thrown-exception cases land in the empty-map branch. The locale keys stay the same. The ResetMap and InvalidateTooltipCursor calls in the load path stay where they are. For tests, I want one that removes a toolbox texture such as base_red.png so new-map creation fails. It should assert that the missing-file message and the newMapCreationFailed message are both reported, and that the toolbox page is left empty.